Converting a DataTable into a list of typed objects is done by a hand-written reflection loop inside the shared helper DataToEntity.ToList, and this logic is also needed elsewhere in the project. I want one implementation of that mapping that every caller uses, so rows are turned into DTOs the same way everywhere. Existing callers, such as the decision service's key lookup, must keep working unchanged.

Today ToList<T> builds a map from column ordinal to a public instance property. The match is by column name, ignoring case, and only writable properties are kept. For each row it creates a new T. DBNull becomes null. A value whose type does not match the property's underlying (non-nullable) type goes through Convert.ChangeType. A null is written only to reference types or Nullable<T>, so a non-nullable value type keeps its default. That is sound, but it sits in this one helper, and other code that needs the same mapping would have to copy it.

I am keeping the public signature, including the new() constraint, because callers like tsbDecideService.SelectDataByKeys call shareFunction01.DataToEntity.ToList<tsbDecideDTO> directly. The body becomes a single call to the shared mapper in Core.Domain, and the usings for System and System.Reflection, now unused, go away. I still need to confirm that the shared mapper keeps each behaviour above: case-insensitive names, skipping read-only properties, the DBNull handling, type conversion, and leaving non-nullable value types at their default. Tests should cover a mixed-case column name, a DBNull into an int and into an int?, and a numeric column of a different type going into an int property.